The MZ32 bootloader code should refer to its command bytes (get version, erase, write, verify, check MCLR) by protocol-specific names. Those names must resolve to the command codes the rest of the application already shares, so the codes are defined in only one place.

Today the bootloader class defines framing constants such as EOT = 4 and DLE = &H10, plus a Byte buffer for frames. The command codes themselves live as Integer constants in the shared utility module, where PROGRAM_FLASH is 3, READ_CRC is 4 and JMP_TO_APP is 5. I want byte-typed, MZ32-named commands in the class. I am aliasing them to the shared constants instead of writing literal numbers, so the values cannot drift from what the rest of the tool uses. Declaring them As Byte fits the Byte buffer. The constant conversion from Integer is fine because the values fit in a byte. Why "check MCLR" maps to jump-to-app is unclear to me, but I keep that mapping.

READ_BOOT_INFO and ERASE_FLASH also need to exist in the shared module, which is probably the case, but I still need to check. There is an edge case: the verify code has the same value as EOT (4). So wherever the command byte is placed in a frame, it has to go through the DLE escaping. A test should build each command frame and check that the command byte matches the shared code. It should also check that a verify frame escapes the 4 rather than ending the frame early.